The web service's archive code no longer builds against the current client and data libraries. The client it is written for has been renamed to VspClient, and the base service now exposes the client under that name. The archive type formerly called Equip is now called Device. ArchiveService and the other services that take the client need to compile against these names again. Archive viewing and CSV export for devices and points must keep working exactly as before. Until this is fixed, the web service cannot be built or deployed.

ArchiveService takes a MisarenClient in its constructor and passes it to BaseService. It opens sessions through this.MisarenClient in FillPointData, GetEquipData and the export routine, which creates a unit of work with CreateUnitOfWork(true). The export branches on param.Type == ArchiveType.Equip. The libraries underneath have moved on: the client type is now VspClient, the base exposes it as VspClient, and the enum member is ArchiveType.Device. So every one of those references is a compile error. I want a straight rename with no change in behaviour. Adding aliases or shims would only keep the old names alive.

The controller makes the same ArchiveType.Device switch when it dispatches GetEquipData versus GetPointData. NodeService, SystemNodeService and MapService change their constructors and session calls the same way. The export and the controller must agree on the enum member, or a device request would fall through to the empty-result path. Both ways of falling through stay as they are. The controller returns empty arrays with success, and the export produces a nameless file with no headers or rows for any other type. I'm also dropping using directives that are no longer needed: the WebService Extensions namespace, Infrastructure.Extensions and Report. I still need to check that nothing in this file relied on an extension method from those namespaces. The build will show that quickly.

The comment in FillPointData about a NullReferenceException when no scheme matches the Id describes behaviour I'm not touching. A test should check three things. A Device-type archive request returns equipment columns and values, and its export produces the same headers and rows as before. Point requests still go to GetPointData. A different type still yields the empty result rather than an error.